When the opening-creation command runs into an error, it fails silently today. Any exception inside Execute is swallowed and the command still reports success, so the user gets no hint of what went wrong. Pressing Esc during the box pick is also treated as an error. In addition, the progress bar form is left undisposed when the batch transaction rolls back. The command should report a real failure with the error as its message and return Cancelled when the user presses Esc. Per-opening log lines should carry only the two UniqueIds and the IDs, without the fixed Chinese prefix text.

Execute wraps the whole flow in a bare catch with an empty body. The comment about the select mode already assumes an empty import list makes ElementAt throw and that the outer catch ends the command. In practice that catch only drops through to the finally block, which detaches the msgkit handler, and the command reports no error. The same silent catch also absorbs Autodesk.Revit.Exceptions.OperationCanceledException when the user presses Esc during the rectangle pick. The Esc case and real errors need to be told apart.

I'll catch OperationCanceledException first and return Result.Cancelled, which matches what the dialogs' cancel buttons already do. After that I'll catch Exception, copy ex.Message into messages and return Result.Failed. The finally block keeps running in both cases, so the handler still gets detached. The comment about the empty list needs updating to say the command ends as failed, with the error as its message. The sibling commands are moving the same way: the remove command stops swallowing the collector's exceptions, and the outline command separates Esc from real errors.

In the rollback branch of the multi-fit transaction, progressBarForm is currently left alive while the method returns false. I'll dispose it there before closing the log. The log string built for each failed opening drops the "处理洞口失败" and "Uniqueid" wording and keeps the two UniqueIds separated by tabs. It still appends the element IDs when both elements resolve, and falls back to the UniqueIds alone when resolving the IDs throws.

Tests should pin down these cases:
- A good run still returns Succeeded.
- A run cancelled from the report form returns Cancelled.
- An empty imported list probably now yields Failed with a message.
- Esc during the pick returns Cancelled.